The test that checks opening the configured "mzdy" database and its version check fails under Mono when another test has already touched System.Web in the same test run. It should pass no matter which tests run first, so its result can be trusted.

Right now Create_opens_the_configured_database_and_passes_the_version_check calls TestDatabase.Mzdy() and then DatabasePodleParam.Create("mzdy") directly in the test's AppDomain. It asserts that db.Name is "mzdy", sets Globals.Db, and asserts that DbPlatformaString is "ODBC". Under Mono, once any code in the domain has touched System.Web, the test's configuration stops being read. So if another test runs first, Create can't find the configured database and the test fails depending on run order. I can't easily reset that state inside the current domain, and forcing test order would be fragile.

So I'll run the creation in a fresh AppDomain built from the current SetupInformation, which keeps the same config file. A small MarshalByRefObject Opener will do the Create, set Globals.Db, and return name and platform as one string, "mzdy ODBC", which the test asserts. Globals are per domain, so the main domain's Globals.Db stays unset, and that should be fine for other tests. TestDatabase.Mzdy() still runs in the main domain first. I should check that whatever it prepares is visible to the new domain. The domain has to be unloaded in a finally block even when the assertion fails.